Importing a points file puts every point in the wrong place, so an export followed by an import on the same, unresized window does not give back the same points. Imported points should land exactly where the exported ones were, as if they had been clicked.

While parsing each line of the import file, the code already converts the values to axis coordinates: it subtracts 50 from x and sets y to Height - 15 minus the value. The file, however, holds form pixels, the same kind of value a mouse click delivers. The points collected in toBeAdded are then added through AddNewClickedPoint, which probably does that inversion itself, as it does for a click. So the offset and the flip happen twice, and the point ends up far from where it was.

The fix is to store xValue and yValue unchanged and let the shared add path do the single conversion, rather than add a separate import-only path. The comment should move with the mapping so it describes where the inversion happens. A test should export some points, import them back through the file dialog, and check that each XAxisClickedAt and YAxisClickedAt matches what was exported.